When a disc write is started for a drive that is not a recorder, or for a task that has no data image, the write never reports anything. The background burn throws before it reaches its error handling, so no DiscWriteStatusChanged event is raised, and anyone waiting on the task waits forever. A write that cannot happen should be reported as Failed through the usual status event, just like any other failed burn. The existing disc-writer test for a drive like D: should also check this, so the behaviour stays pinned down.

WriteDisc hands the task to WriteDiscAsync through BeginInvoke on a thread-pool thread and returns at once. Callers learn the outcome only from DiscWriteStatusChanged. At the moment WriteDiscAsync looks up the device by drive letter, reads DataImage, and sets Device and SessionStartAddress before it enters its try block. If GetDeviceByDeviceLetter finds no device, or the task was created as BackupOnly and has no DataImage, the code throws outside the try. The exception is lost in the async delegate and no failure event is raised. The comments there already say this.

The fix I want is to move the device lookup and the DataImage setup inside the try, so the existing failure path catches them. That path raises the failed status event. I prefer this to adding separate up-front checks for a null device or null DataImage, because one catch covers both cases and also anything else that goes wrong during setup. The catch's cleanup calls dataImage.Dispose(), which would itself throw when DataImage is null for a BackupOnly task. It needs to become a null-conditional call. The doc comments on CreateDiscWriterTask and WriteDisc should change so they say the write fails, not that callers must avoid it. The task entry still stays in m_Tasks on failure, and this fix leaves that as it is.

For the test, the existing drive check already asserts that D:\ is neither a recorder nor ready. I'll extend it: write a temp file and start a real write to D:\ through IDiscWriterManagerService. CreateDiscWriterTask takes a DiscWriterFile for the file and DiscWriteOptions.None, then WriteDisc runs it. The test client subscribes to the DiscWriteStatusChanged topic with ThreadOption.Publisher, because the event comes from the pool thread. It records the TaskStatus strings for its own task under a lock.

The write should be started only once, and repeated calls just return what has been collected so far. That way PlayerTilesTests.Eventually can poll until the list reads "Failed". The assertion should check that exactly one status, Failed, arrives for the task, which proves the write is reported rather than left pending. Afterwards the temp file is deleted.